RichTextString keeps a back-reference to the CellData that owns it. That reference is set in several places, is passed as null from one caller, and nothing in this file reads it. Remove the dead state so copying and attaching rich text carry no misleading ownership bookkeeping.

Today RichTextString holds an m_cell field. It is assigned in three places: in the range constructor when the cell already has rich text, in Clone(CellData), and when the string attaches itself to a cell through GetOrCreateCell. Nothing in this file reads it back. The ownership that actually matters goes the other way, through cell.RichText and m_range. The value is also unreliable. CellData's own clone passes null, so a cloned cell's rich text points at no cell at all, while the range copy path passes the target cell. Keeping the field means readers may assume it is meaningful and might start relying on a value that is sometimes null or stale.

I could set the reference consistently instead, but nothing consumes it. Dropping it and making Clone parameterless is simpler. The two callers, the CellData clone and the range copy, then just call Clone(). Before removing the field I still need to check the rest of the project for any reader of m_cell. Tests should confirm that cloning still deep-copies the runs and clears m_range, and that copied cells keep independent rich text.